The generated business transaction classes in the ContractsManagement tendering area and the BLTemplate tendering area have piled up using directives that nothing in them refers to. Among them are namespaces from user management, the archive and translator entities, marketplace contracts and repositories, and workflow services. This clutter hides the real dependencies of each file, slows reading and review, and couples these files to assemblies they don't need. The files should keep only the imports they actually use, and they should compile and behave exactly as before.

The head of ExportExcelSalesContractBusinessTransactionGenerated pulls in fifteen namespaces that, as far as I can tell, the class body never touches. These include Fenlalio.CommonLibrary.Entities.UserManagement.BusinessTransactions, Fenlalio.Translator.Entities, Fenlalio.Archive.Entities, the TemplateInstances namespace, the two AlneDex.Services.Marketplace ones, several AlneDex.Entities.Marketplace sub-namespaces (Contracts, Contracts.BusinessTransactions, Repositories, Core, Contracts.Common, BusinessTransactions), AlneDex.WorkflowCore.Services, AlneDex.CommonBusiness.Entities.BusinessTransactions and Fenlalio.CommonLibrary.Services.Contracts.DataContracts. The same pattern shows up in the sibling transaction files. They probably all come from a shared template that added a fixed set of imports whether or not they were needed.

I'm only removing using directives. I'm not changing any code and I'm not rewriting the remaining references as fully qualified names. I'm keeping the imports the class clearly relies on, such as Aspose.Cells, the Archive.Client namespaces with their exceptions, the ProcedureProfile and MetaModel namespaces, and Helpers. The risk is subtle. In C#, a using directive can matter even when no type name from it appears in the text. Extension methods are one case: something like a LINQ-style helper from a marketplace namespace would stop resolving. Ambiguity is another: dropping one namespace could change which same-named type binds. A build failure would catch the first problem but not every case of the second. So for each removed namespace I still need to check for extension methods and for type names shared with the namespaces that remain. Doing this by hand, or with the IDE's unused-import analysis, works only if the analysis runs against the full solution.

The other affected files need the same treatment. If some file becomes the only remaining consumer of an assembly, its project references could also be trimmed later, but I'll leave that alone for now. No new behaviour needs a test. What pins the change down is that the whole solution still compiles cleanly and the existing tests for these business transactions, including the Excel export, still pass unchanged.